The simulation code still imports NorneFen.Auth and NorneFen.Tool, which it probably no longer needs. It also names the monster spawn list's element type through a partial `GDK.` prefix. The file should compile cleanly and point unambiguously at the GDK spawn-data type as the game adds its own types.

Right now the file imports NorneFen.Auth and NorneFen.Tool next to the other NorneFen namespaces. As far as I can tell, nothing in it uses them, but compiling after removing them will confirm that. The field mSceneMonsters is declared as a list of `GDK.CharacterSpawnData`. That cannot come from `using NorneFen;`, because a using directive does not import nested namespaces, so the short `GDK` must reach NorneFen.GDK through some other name visible from inside namespace TORRILIO. The lookup is fragile. If anything named GDK becomes visible from TORRILIO or from another import, the name can resolve differently or stop compiling. The game is now adding its own TORRILIO classes next to GDK ones, such as Structure and UIStructure, so I want this reference to be explicit.

I could rely on `using NorneFen.GDK;`, since the file already imports it, and drop the prefix. But the bare name would then depend on TORRILIO never defining its own CharacterSpawnData. Writing the full NorneFen.GDK.CharacterSpawnData avoids that risk. Nothing about the list's behaviour changes. The check is simply that the project builds and the scene-monster list still holds the same type.